When the terms and conditions content for a digital lending subtype can't be loaded, because the service returns nothing or an error, the user only sees an alert. After dismissing it, the page sits with an unloaded WebView and never reaches a failure state. Instead, the failure screen should appear after the alert so the flow doesn't stall.

Right now, when GetContentTermAndCond returns null or a response carrying an ErrorMessage, the method posts an alert on the main thread and returns null. The existing comment says callers then leave the WebView unloaded, so neither its finish handler nor its error handler ever fires. Nothing moves the screen forward, and the user is stuck on a blank page once the alert closes. The page already has a NotifyFailed routine, which probably drives the failure screen, so I'll await it right after each DisplayAlert inside the same BeginInvokeOnMainThread block.

Putting it there means the failure screen appears only after the user dismisses the alert, and it runs on the main thread. It also handles both early-return branches the same way. I'll keep returning null so the callers behave as before, and I'll update the comment to match. I still need to check that NotifyFailed can't also fire a second time from some other path for the same load. A test should cover both the null response and the error response, checking that the alert is shown first and NotifyFailed runs exactly once afterwards.